Top-level containers have no parent, yet every caller of `OnXGUI` and `OnXGUIEnd` on `XGUIContainer` must pass an explicit owner, usually a literal null. Root-level drawing should be callable with just the current event, so top-level calls read cleanly and need no placeholder.

Today `OnXGUI(Event current, XGUIContainer owner)` and `OnXGUIEnd(Event current, XGUIContainer owner)` both require the owner. `OnXGUI` passes it straight to `GetOnGuiEnabledInHierarchy(owner)`. That helper probably already treats a null owner as "no parent", since root containers have to be drawn somehow. So the fix is to give `owner` a default of null on both virtual methods. I'm choosing that over a separate parameterless overload because an overload would double the virtual surface that subclasses must keep in sync.

Default values in C# come from the declared type at the call site, not from the override. Subclasses that override these methods will keep their own signatures, so I'll add `= null` to the overrides too. Otherwise a call through a derived-typed reference still needs two arguments, and mismatched defaults are confusing. I still need to confirm that `GetOnGuiEnabledInHierarchy` handles null. A test should call `OnXGUI(current)` on a root container and check that `guiEnabledInHierarchy` matches its own enabled state.